The main window of the IP camera system calculator does almost nothing today. It sets its title from the translation dictionary and binds to the calculator, but the camera table is empty and is never wired to the data. The rest of the window's text is not translated, and the add-camera button does nothing. Users need to start with one camera row, add and delete rows, and see the number, per-camera stream, combined stream and storage need update when they pick series, model and other options. The totals for cameras, stream and disk demand also need to update.

Right now the window constructor calls InitializeComponent, creates a Calc, sets it as the DataContext and sets Title through dictionary.Instance. Nothing else happens. The camera table has no ItemsSource, the column headers, button and summary texts are never filled from the dictionary, and no handler turns the user's choices into stream and disk figures. The Calc side probably already has what is needed: CamCollection, rowsSelection, mCamera(row), and getTotalCameraNumber, getTotalStream and getTotalDemand. Camera has getOneCameraStream and getTB. The window just never calls any of them.

I'll set cameraTable.ItemsSource to c.CamCollection and move all the text setup into one method. That method fills the title, the table caption, the column headers, the button content and the three summary blocks. The headers use the column index as the dictionary key, since that seems to be how the dictionary keys them. CamCollection looks like a plain list rather than an ObservableCollection, so after adding or removing a row I call cameraTable.Items.Refresh(). I could change the collection type instead, but Calc's tests index and add to it directly, and I'd rather not reshape the model just for the view. Each new Camera is built with the current language, which starts as pl, and it gets an entry in rowsSelection so that list stays index-aligned with CamCollection. The constructor adds one row so the table isn't empty at start.

The main logic goes in a PropertyChanged handler on each Camera. I only react to properties whose name starts with "Selected". Computed ones such as OneCameraStream and TBNeeded also raise PropertyChanged, and recomputing on those would feed back into the handler. When the series changes, ModelTypes is narrowed from CameraInfo to the models in that series. When the model changes, FPerSTypes is narrowed to that model's frame rates. After that I store mCamera(row) in rowsSelection, compute the per-camera stream, multiply it by SelectedNumberOfCameras, compute TB and refresh the totals. mCamera counts the leading run of filled fields. Then getOneCameraStream and getTB can probably tell a partly filled row from a complete one, though I still need to check how they use that count.

For delete, the Camera comes from the button's DataContext, and I look up its index and remove it from both lists. I unsubscribe the handler so a removed row can't update totals later, then refresh and recompute the totals. The Lp. column shows the row index plus one, set in a Loaded handler. After a delete the numbers depend on the refresh rebuilding the rows, which Items.Refresh should do.

Tests should pin down the Calc behaviour the window relies on. mCamera returns 0 for a fresh camera. It returns 2 after series and model with the frame rate still unset, even though the camera count is already set, because the count stops at the first gap. It returns 8 when every field is filled. The totals must skip rows with non-positive values, so a row with negative numbers adds nothing to the camera count, stream or demand.